When a sequence program receives an exit request through its pipe, it does not shut down cleanly. Its pipe threads stay blocked waiting for a client, and the main routine never learns that exit was requested. Exit should end every pipe thread and let the process return on its own.

Right now, EXIT_SIGNAL is private to JSeqMain, so the FIFO thread that handles the exit command cannot set it. Main therefore has nothing outside it to wake it. During shutdown, JSeqMain goes through _FIFO_THREAD_LIST and waits for each thread against a start time from JTime_Get. A command pipe thread only checks the exit flag after a connection, though. One still in WaitForConnection just sits there until that wait gives up. I'll make EXIT_SIGNAL internal so the exit handler can set it after Exit_Release. In the shutdown loop, I'll call Set_Exit_Event on each thread before waiting. That method connects to the thread's own pipe, but only if the thread is still running, so threads that have already ended are skipped. Pool threads get the same wake on their indexed pipe names.

I prefer waking threads with a real connection over aborting them or relying on the timeout. It lets each thread exit through its normal path, and because the exit flag is shared, the other functions end too once woken. A test should run the sample sequence as a child process, send EXIT, and check that the process actually terminates.